The public constant `GameData.maxDifficulty` has a misleading name. What it actually caps is the exploration level that `addXP` advances and `GetExplorationLevel` reports. It has nothing to do with difficulty. Anyone reading the class, its doc comments, or the tests may think it governs some separate difficulty setting.

Please rename it so the name says it is the cap on exploration level, and update the comments and the test that refer to it. The value and all behaviour must stay exactly as they are now.

Right now `maxDifficulty` is a public const of 10 on the class. `addXP` uses it twice. It returns false early once `exploreLevel` is at or above it. It fires award 65536 when a level-up lands exactly on it. `GetMaxXP` uses it to return the current xp when the player is at the top level. Nothing treats it as a difficulty. It is the ceiling of the exploration level. That level is also what the `awards` field comment and the `InitXP` comment talk about.

I'll rename it to `maxExplorationLevel` and leave its value at 10. I could keep the old name as an alias, but that would leave two names for the same idea. The only outside user I know of is the test, so I'll do a clean rename. Because it's a const, C# code that uses it has the value compiled in. That makes it safe, but I should still search the rest of the solution for `maxDifficulty` in case something else refers to it. The three doc comments that mention it also need updating, or they'll point to a name that no longer exists.

Every comparison keeps its form: `>=` in the early return and `==` in the award check and in `GetMaxXP`. So the edge cases stay the same. XP keeps building up past the cap. At most one level is gained per call. `InitXP` still does no range check. The existing test already covers what matters. It starts one level below the cap, gains the level, checks that award 65536 is set, checks that a further `addXP` returns false, and checks that max XP equals current XP. That test only needs to use the new name.